The "server" and "setserver" web requests in ControlClient each build their own copy of the current server URL, including stripping ":80" when the port is 80. The two copies can drift apart and give different answers. Both requests should report and compare the server address in the same way, from one place.

Right now both handlers start from Srv.Srv.WebServerURL. Each one replaces ":80" with an empty string when Srv.Srv.WebPortNumber is 80. "server" sends the result back. "setserver" compares it to Parameters["server"] and calls Srv.Srv.Connect only when they differ. The logic is the same but copied, so any later change to how the address is normalized has to be made twice or the two will disagree. I want both to use a single Server value. That value is probably a property on the class, and I need to check it really does the same port-80 stripping.

The plain Replace(":80", ...) is crude and would also hit a host that happens to contain ":80" followed by more digits. I'm not changing that behaviour here. A test should check that "server" returns the URL without ":80" on port 80 and unchanged on other ports. It should also check that "setserver" with that same string does not reconnect, but does reconnect for a different string, and answers "OK" in both cases.